When a hot room has no door whose Room, ToRoom or FromRoom matches it, the hot-room placement routine crashes while reading the door location instead of just placing nothing. It should quietly skip rooms like that, so that running the tool on such rooms does not fail.

The routine finds a door for hotRoom with a FilteredElementCollector over OST_Doors FamilyInstances. It keeps the first one whose Room, ToRoom or FromRoom Id equals hotRoom.Id, using FirstOrDefault. Right after that, doorPoint is read from (doorElement.Location as LocationPoint).Point with no null check. So a room with no matching door gives a null doorElement and throws there, and the comment even admits that. The simplest fix is to return early when doorElement is null. That happens before LoadSDFamily and before the "bbbb" transaction opens, so nothing is loaded or half-committed, and the comment becomes "nothing is placed."

I am not touching the case where a door exists but its Location is not a LocationPoint. That would still throw and is a separate issue. Callers that expect something to be placed probably need a look. A test should cover a room with no adjacent door: no exception and no transaction committed.